In the area-damage code of CtrUnitBeAttacked, the loop over units caught in a bullet's blast radius names each hit unit with a misspelled, misleading variable, `modelBlcok`. It reads like a typo of "block" rather than a unit being damaged. Give it a clear name so the splash-damage logic is easier to read and maintain, with no change in behaviour.

The splash logic calls Physics.OverlapSphere at the bullet position, using bullet.param1 as the radius and layer mask 1 << 10. For each collider it fetches the View's MyModel and casts it to ModelUnit. It skips the collider if the cast yields null, and otherwise passes the unit to ModelBattlefield.Instance.modelMilitary.UnitGetAttack with bullet.damage. The local holding the cast result is called `modelBlcok`. That is a misspelling of "block", and it suggests terrain or obstacles when the value is actually a unit taking damage. That misleads anyone reading or extending this code.

I'll rename the local to `modelTarget`, which says what it is: the unit being hit. It is used in three places within the loop body: the declaration, the null check, and the UnitGetAttack call. It's a plain local, so nothing outside the method depends on it and no other file needs to change. Behaviour must stay identical. A test would only need to confirm that units within the radius still take bullet.damage and that colliders without a ModelUnit are still skipped.